When curved mode is on, the rotation speed curve in RotationSelfSmooth is sampled at the wrong position within the active window between start and end. When that window is near zero, the current code divides by zero. The curve should run from its beginning to its end across the window so that smoothed rotation behaves predictably.

In OnStateUpdate, when useCurved is set, the code samples Curve with the clamped normalizedTime divided by sub. Probably sub is end minus start, but I need to check where it is assigned. Two things are wrong. First, start is never subtracted, so the input is not a 0-to-1 progress through the window. With a non-zero start, the curve is entered partway through and can go past 1 before end. Second, when the absolute value of sub is below 0.01 the fallback divisor is 0. That produces infinity or NaN, and the rotation breaks.

The fix is to subtract start before dividing and to fall back to a divisor of 1 instead of 0. With a tiny window, the input then stays near zero and stays finite. Clamping to start and end still keeps the numerator within 0 to sub. The non-curved path stays the same. A test should check that at normalizedTime equal to start the curve is evaluated at 0, that at end it is evaluated at 1, and that a degenerate window gives a finite rotation.